Editing the memory grids does nothing useful right now. A typed receive frequency is never checked, a blank row does not become a channel, clearing a frequency does not free the row, ticking a box or picking from a list is not kept, and nothing reaches the memory data that gets written to the radio. Edits should behave as in the original tool: refuse a frequency outside the bands or off the row's step, with a message, and keep the cursor on that cell; protect channel 1 from being cleared; fill a new channel with sensible defaults and repeater shift; store every change. The automatic repeater shift should also cover Australian radios (CountryType 5).

The grid edit handlers are all empty: dgv_CellBeginEdit, dgv_CellEndEdit, dgv_EditingControlShowing and dgv_CellContentClick. The pieces they need already exist. backup() fills backupObj, and rowToDB, dbToRow, inputLimited, auto_Step, auto_Mode, checkStepFreq, bandIdx, auto_ARS and the two error message helpers are all in place. Nothing wires them to editing. So a typed value stays raw text in the cell and the BandMemory behind the row never changes. I start by calling backup() on begin-edit. That lets end-edit see what the receive cell held before.

End-edit does the real work only for column 0. A blank result on a row that had a frequency clears it with dbToRow(new BandMemory()), except for row 0 of the first tab: there I show ShowEntryCH0ErrMsg, put the old value back and stop. A non-blank result has to parse and fall in a band. It also has to match the step, which is auto_Step(frq) when the row was blank or its auto-step box is ticked, and the row's chosen step otherwise. On failure I show ShowEntryFreqErrMsg, restore the old value and set current_cell_bakup, so dgv_SelectionChanged pulls the cursor back to the cell. A blank row that passes gets a fresh BandMemory with RxFrq, TxFrq, auto_Mode, AutoStep and MemUse set. The frequency is normalised to five decimals and the step cell is refreshed when automatic. auto_ARS runs when db.Config_RptArs is 1. Every edit, on any column, then goes through inputLimited and rowToDB into selectedDB()[row]. That is what locks the transmit cells on a receive-only band.

End-edit needs to read the auto-step box and the step list of a single row. rowToDB already does that, but it builds idx and chk arrays for every column first. I lift that reading into two small static helpers, listIdx and isCheck, and use them both in rowToDB and in end-edit. That way the "missing item counts as the first" rule and the TrueValue comparison exist in one place. The other option was to copy the loop into end-edit, which would leave two copies to drift apart. listIdx casts the column to a combo box column, which holds for the columns rowToDB reads as lists.

dgv_SelectionChanged has an ordering problem. It sets CurrentCell while current_cell_bakup is still set, and that assignment raises SelectionChanged again inside itself. I keep the cell in a local, clear the field, then assign. The nested event and the next user move then see nothing to restore, and the cursor is not pulled back twice. List and check cells need their own hooks. Combo editors get dgv_SelectedIndexChanged attached, removed first so a reused editor is not subscribed twice. Check boxes commit on content click and store right away, rather than waiting for the cell to be left.

auto_ARS stops after the Japan, USA and CountryType 1 to 4 rules, so an Australian radio gets no shift. I add a CountryType 5 branch calling rFrqCheck_aus. The CountryType 4 branch gets an explicit return now that another branch follows it. I also update the comment so only values above 5 apply no rule.

Tests should pin these behaviours down. Typing 146.94 into a blank row should give -RPT with 0.6 shift, transmit 146.34, FM, 100.0Hz, auto step and the stored memory to match. "2000", "146.943" and "abc" should each show exactly one message, leave the cell and memory empty, and keep the cursor on that cell after a later move. Clearing channel 1 should show a message and keep 144.00000. Clearing an entered row should empty every cell. 118.000 should come out as AM with the transmit cells read-only. With MaskID 1 and CountryType 5, 146.700 should shift by 0.6 down to 146.1.